When saving the voucher series report, choosing a name that matches an existing file breaks the export. The code tries to treat the selected path as a folder. Selecting an existing file should instead save the report into that file's folder, and the dialog's selection should work either way.

After `saveOtherReportFileDialog` returns true, the code checks `Directory.Exists(FileName)`. If there is no such directory, it calls `Directory.CreateDirectory` on that path. So when the user picks an existing file, the directory check fails and the code tries to create a directory where a file already sits, which probably throws. The else branch only runs for an existing directory, so it never passes a file path to `PrintReport`. I fix this locally by also checking `System.IO.File.Exists`. If the path is neither a directory nor a file, the create-directory branch runs as before. If it is a file, I pass `Path.GetDirectoryName` of it as `filepath`; an existing directory passes through unchanged. I avoid a broader rewrite of the dialog handling so the other branches keep their behavior.

One edge case remains. `GetDirectoryName` returns null for a root path, but a file selection always has a parent, so that should not happen here. `filename` is still passed separately, so the report name does not change. Tests should cover three cases: a new path creates a directory, an existing directory is used as is, and an existing file resolves to its parent folder without any attempt to create a directory.